A few explanatory comments in this file run past the line width the rest of the file keeps to. They sit in the unique-ID range check, covering the last-digits dropdown and the prefix/tail split, and in the old-instance-path check. They are hard to read in narrow editors and side-by-side views. Rewrap them to the usual width without changing their meaning or any behaviour. In the prefix/tail comment, make it clear that "digits" refers to the variable.

The comments explain real logic. When nothing in cmb_number_ofLastdigits1 is selected, digits stays 0 and both tails fail to parse, so the entry is rejected. The start and end IDs are split into a shared prefix and a numeric tail of the last digits characters, and the example gives 810 through 959 as 150 IDs. oldInstancePath stays empty when the lookup returns no rows. The text is correct, but several of these lines are much longer than their neighbours. One reason is that the long example ID number makes the line overflow.

I only rewrap, apart from marking one variable name. I break the lines at word boundaries so each one stays near the width of the surrounding comments. I keep the sentences and numbers exactly as they are so nothing about the example changes. In the tail comment, "last digits characters" reads like plain English, so I mark digits with backticks to show it is the variable used in the Substring calls. I leave the long-ID sentence as it is instead of shortening it, because it is the clearest statement of how startTail and endTail are derived.

None of the statements change: int.TryParse, the Substring calls and the oldInstancePath check stay exactly as they are. There is no behaviour to test. The build should stay the same and the rewrapped comments should read the same as before.